Across the Android app, OS version checks and activity result checks cast enums to int and compare them against bare numbers such as 23 or -1. That hides what each check means. The comparisons should read in terms of the named Android values, with behavior unchanged.

In this activity, checkPermission casts Build.VERSION.SdkInt to int and compares it with 23 using >=. The APK install path does the same with > 23 before it calls FileProvider.GetUriForFile. Both work, but a reader has to know that 23 means Marshmallow. SdkInt is already a BuildVersionCodes enum, so I can compare it directly against BuildVersionCodes.M, whose value is 23. I keep each operator exactly as it is: >= for the permission check and strict > for the FileProvider branch. Otherwise API 23 devices would start taking a different path.

Several other activities do the same kind of cast. One compares resultCode with -1 and others compare two int casts of Result.Ok. Those comparisons become plain enum equality against Result.Ok. The OnActivityResult comment that talks about -1 may need rewording. A test should check that API 23 still asks for permissions and still skips the FileProvider branch.